The data-access class for user requests (SolicitudUsuario) keeps the header table name in a single static field shared by every instance and thread. Its instance methods each rewrite that field before querying. When two instances for different books run at the same time, one can end up querying or writing the other's table. Separately, three list queries return null both when nothing matches and when the query fails, so callers cannot tell an empty result from a real error. Each method should use its own book's table, and errors should surface, naming the method that failed.

Right now `HeaderTableName` is a public static string, and the doc comment says each instance method overwrites it before use. The constructor and the `Delete`, `GetEntityObject`, insert/update-style methods and the DataTable query all do the same thing: they build a `CLS_MAESTRA` with the instance's `ConnectionString`, call `GetHeaderTableName(BookName)`, store the result in the static field, and then build SQL from it. Between that assignment and the query, another thread working on another book can assign a different name. The SQL then targets the wrong table. The soft delete that negates `NUM_DOC` could hit the wrong table that way, and so could the inserts.

The smallest fix that removes the race inside these methods is to declare a local `string HeaderTableName` at the point of assignment. The local has the same name, so the rest of each method body keeps compiling unchanged and reads the local instead of the static. I considered making the field an instance field instead. But it is public and static, and other code may read `CLS_SolicitudUsuario.HeaderTableName`-style references, so changing its kind could break callers I haven't checked. I'll leave the static in place. The constructor and the `ConnectionString` setter still write it, and I'll update the doc comment to say that. One compile-time detail to confirm: a local can shadow a field, but C# rejects the method if the simple name is used earlier in the same block with the field meaning. In every method I'm touching, the declaration comes right before the first use, so this should be fine. The list-query methods further down still read `HeaderTableName` directly in their SELECT text. Where they get it from, and whether they need the same treatment, still needs a look.

The second problem is in `GetSolicitudUsuarioMetadata`, `GetSolicitudesUsuarioParaConteo` and `GetSolicitudesUsuarioParaPorcentaje`. Each one throws on an empty `DataTable`, and the bare `catch (Exception)` turns that into null. The same catch also turns any SQL failure into null. The fix is to return null directly when `dtResult` is null or has no rows. Genuine failures should be rethrown as a new exception whose message is prefixed with the method name, for example "GetSolicitudUsuarioMetadata: " followed by the original message. Without the prefix, a message from SqlHelper alone would not say which of these similar queries failed. The existing comments that describe "empty or error yields null" need to be rewritten so they match the new behaviour.

Edge cases: an empty table name from `GetHeaderTableName` still skips the query and returns null, the same as before, because the `IsNullOrEmpty` checks read the local. The empty-result check keeps its existing bounds: `Rows.Count < 1` in one method and `<= 0` in the others. Both mean "no rows", so the null return covers the same cases the old throw did.

Callers need a look. Any code that treated null from these three methods as "something went wrong, retry later" will now receive an exception instead. For example, a background loop counting or computing percentages could stop unless it catches. I should search for callers of those three methods and make sure they either handle the exception or are allowed to let it propagate.

For tests, I'd pin down three behaviours. First, two instances with different `BookName` values, run concurrently, each read and write only their own header table. Second, each of the three list methods returns null when the filter matches no rows. Third, when the query fails (bad connection string or missing table), each method throws, and the exception message starts with that method's name.